The join properties screen still builds its operator and join-type choices the old way. It takes the operator list from `OperateurVMHelper` and labels both combos with `EnumHelper.GetDescription`. It also reads the join's type through the old `TypeJointure` property. Elsewhere, such as the join summary text, the labels now come from the enums' own label method. The screen should offer the same comparison operators and show operator and join-type names consistent with the rest of the UI. It should also keep working against the join model's current property names.

Today the constructor fills `mOperateursJointures` from `OperateurVMHelper.OperateursJointures` and names each entry with `EnumHelper.GetDescription`. It then selects the entry whose `Valeur` matches `lJointure.Operateur`. The join types are filtered into `lTypesJointures`, named with `EnumHelper.GetDescription`, and selected by matching `lJointure.TypeJointure`. The summary string elsewhere no longer goes through `OperateurVMHelper.GetLibellePourRUI`; it calls `Operateur.GetLibelle(true, true)`. This screen is now one of the places still tied to the helper and to description attributes, so its labels can drift from the rest of the UI. The join model also exposes the type as `Type` now.

I plan to list the six comparison operators directly where the collection is built: `EgalA`, `DifferentDe`, `SuperieurStrictA`, `SuperieurEgalA`, `InferieurStrictA` and `InferieurEgalA`. That avoids keeping a helper alive for one array. These are probably what the helper held, but I should check before relying on it. Labels come from `GetLibelle(false, true)` for operators and `GetLibelle()` for join types. I still need to look at what the boolean arguments control. The summary passes `true` as the first argument, and this combo probably wants a different form.

The `First` calls keep their current behaviour. If a join's operator is not one of the six, or its type was filtered out, construction throws. The comments should describe that honestly and name the new source of the operator list. Other users of `OperateurVMHelper` and of `TypeJointure` need a look too. A test should build the view model for a join with each listed operator and check that exactly that entry is selected. It should also check that each displayed label matches the enum's `GetLibelle` output, and that the current join type is selected through `Type`.